The level-building code in the Level class is hard to read and has gathered noise. It casts the results of Instantiate to GameObject for no reason, builds throwaway objects that are overwritten on the next line, keeps unused locals around, casts ints to float where no cast is needed, and uses placeholder names like tempHI, posYShift, getPlayer and posDif that hide what the values mean. I want this file cleaned up so each value reads as what it is. Behaviour must stay exactly the same: the same levels, colours, player placement and transitions. The same kind of tidy-up is going on across the platform and enemy scripts.

Level spawns light shafts, level objects and the player by calling Instantiate on prefabs from FindLevelDataPrefab, copies the background level by calling Instantiate on an existing level object, and it casts every result with (GameObject). Probably FindLevelDataPrefab returns a GameObject, and the generic Instantiate overload then returns that same type, so the cast adds nothing. I'll drop it at the light-shaft sites, the background-level copy, the per-object spawn in the object loop and the player spawn. This is the same move being made elsewhere, where "as GameObject" is dropped after Instantiate in the turret, pusher and console platform scripts. I still need to confirm FindLevelDataPrefab's declared return type. If it returns Object, removing the cast would not compile, and I would have to change the signature rather than bring the cast back.

Some things are simply wasted. In the background-level setup, levelToLoad is set to a new LevelObjects and then replaced right away with a random entry from currentRunLevelObjects. I'll declare it directly from that lookup. Random.Range(1, 3) stays as it is, so the pick is still index 1 or 2. In the isBG branch, rb is fetched from GetComponent<Rigidbody2D>() and never used, so it goes. The shapeScale local only holds 215.0f for one scale vector. I'll inline it so the vector reads (215, 215, 40), the same value as before. In CreateCurrentLevelPlayer, posDif only passes playerStartingPos through to localPosition, so I'll assign it directly. In the transition code, the (float) casts around the int expressions passed to the Vector2 constructor change nothing, because the implicit int-to-float conversion gives the same values.

Several names need fixing. tempHI is the fixed row, 10, used to look up the colour scheme in hardcore mode, so hardcoreRunIndex describes it. posYShift is built from the "v" pair in the level data, with y negated, and it feeds PlatformProperties.startVelocity; it also decides whether canBounce is turned off. It is a velocity, not a Y shift, so I'll call it startVelocity to match the field it sets. getPlayer becomes playerPrefab, since it is the prefab and not the spawned player.

I'm keeping this to renames and removing redundant code rather than restructuring. For example, the repeated GetComponent<PlatformProperties>() calls in the spawn loop could be cached, and the object loop has a null check on nextObject placed after its name has already been set. Those are worth a separate look, but changing them here would mix behaviour questions into a change meant to leave behaviour alone. The light-shaft line that is indented with a tab I'll leave where it sits, apart from removing the cast.

One edge case to watch is the generic Instantiate: when FindLevelDataPrefab finds nothing, the behaviour should match the cast version, because a null prefab fails the same way either way. The float conversion in the lerp values is exact for the small integers involved. Renaming locals cannot clash, because startVelocity as a local is distinct from the member accessed through GetComponent<PlatformProperties>().

Nothing here should change runtime output, so the check is a regression one. Load a normal stage and confirm the light shafts, background level, platform start velocities and canBounce flags, colour scheme and player start position all match. Load hardcore mode and confirm it still reads colour row 10. Run a level transition and confirm transitionMatLerpBetweenValues is still ((CurrentLevel-1)*4, (CurrentLevel-1)*4+2). A clean compile across the project also confirms that the generic Instantiate resolves to GameObject at every call site.